In NumericValue, the digit accumulator is a local named only `a`. That makes the method harder to read than it should be. Give the accumulator a descriptive name so the intent is obvious. The method's behaviour, including its documented quirks, must stay exactly the same.

NumericValue walks the characters of the string passed by reference. Every digit it meets is folded into a single int by multiplying by ten and adding the parsed digit, and the other characters are collected into a list that then replaces s. The running total lives in a local called `a`, which tells a reader nothing. The surrounding comments already spell out the odd behaviour: a null string throws, "A1B2" gives 12 because digits join across letters, and too many digits overflow int. A clearer name helps a reader check those claims against the loop.

I'm renaming the local to `number` and nothing else. It is private to the method, so no callers or other code change. I'm deliberately not touching the parsing, the overflow or the null handling here, because that would turn a readability edit into a behaviour change. Any existing tests should pass unchanged, for example "A1B2" returning 12 and leaving s as "AB".